The core library no longer compiles against the rest of the solution. The dependency-injection package was upgraded, so its attribute now lives under a different namespace. The player-type enum values were renamed elsewhere. The method that fills a grain's wave data now hands it back as an out value rather than taking it by reference. This blocks the new end-to-end tests.

There is also a crash in the spectral peak search. When the search frequency lands near the top bin, the neighbour check reads one past the end of the array.

The library should build again, and the peak search should never index outside the spectrum.

The peak search takes `freq * freqDelta` as a centre index and scans three bins either side. It clamps `start` to at least 1 so that `i - 1` stays in range. But it clamps `end` only to `spectralData.Length - 1`, and the loop runs while `i <= end` and compares against `spectralData[i + 1]`. When the window reaches the top, `i + 1` equals `Length` and the read throws. The comment in the loop already admits this. I'll clamp `end` to `Length - 2` so both neighbours always exist. I'll drop the stale warning and reword the range comment to match.

Skipping the top bin as a candidate costs nothing real, because it has no right neighbour and so cannot be a local peak by this test anyway. If the spectrum is tiny, or the centre sits far outside it, `start` ends up greater than `end` and the loop simply doesn't run. `localNode` stays null, and the code after the loop probably needs a look to confirm it handles that path the same way it does today.

The other edits are fallout from changes in the rest of the solution. The Unity upgrade moves the dependency attribute to `Unity.Dependency`. I'll use the fully qualified form here to match how the property is written now. The player-type enum members have been renamed to noun forms, so `TrimEnds` has to set and compare the new names. The reverse-and-restore behaviour for decelerating lists stays as it is. The wave-fetch call in the resampling loop moves from `ref` to `out`. I should check that the callee assigns `waveData` on every path. The `default(WaveData)` initialisation becomes redundant but harmless, and I'll adjust its comment.

For tests, the new fixture analyses a tone and a sweep and runs the sync decomposition. That exercises the peak search and `TrimEnds` end to end, and it should produce a ramp whose player type reads sensibly. A focused test should pin down the boundary: a search frequency that maps to the last bin, or within three bins of it, must return without throwing.